In the supplier-code and description result grids of the statistics printing screen, the PREZZO cell of rows with VANTAGGIOSO = 1 should turn bold and light red, and only that cell. The bold, red-tinted look can probably show up on cells whose rows are not flagged, so users misread which prices are the better ones. Only the flagged prices should change, and every other cell should keep its own formatting.

Today both loops over `_dgv_ListaXCodiceFornitore` and `_dgv_ListaXDescrizione` read `Cells("PREZZO").Style` on each row with VANTAGGIOSO = 1. They then set `.Font` and `.ForeColor` on that object directly. This is only correct if the cell owns its own `DataGridViewCellStyle` instance. If the style object is shared, for example through how rows or cells were created, the edits probably reach every cell that holds the same reference. The same pattern of editing `.Style` in place appears in the other forms and in the `stileCellaGriglia`-style helpers, so it is worth fixing the same way everywhere.

The smallest fix that keeps the loops as they are is to give the cell a fresh style before touching it. I assign `New DataGridViewCellStyle(existingStyle)`, which copies whatever is already set, such as alignment or format, so only font and colour change. The other options the code suggests are moving this into a CellFormatting handler or a column-level default style. I am not taking them here, because the colouring is per row and the loops already run after binding. A test should bind a mix of VANTAGGIOSO 1 and 0 rows. It should check that only the flagged PREZZO cells are bold with colour 255,128,128, that unflagged PREZZO cells and other columns keep their original style, and that existing settings on the flagged cell are kept.